The Create Shortcut dialog accepts a target folder that does not exist. If the user types a non-existent folder and presses OK, the dialog goes ahead and tries to write the .lnk there instead of telling the user what is wrong. A missing folder should be refused with a message, the same way a blank name already is. The dialog should stay open and nothing should be written. Separately, the file-list test is flaky under Mono when its default folder is missing.

Right now the OK handler in the shortcut dialog only checks the name. A blank name gets an exclamation message box and an early return. After that it goes straight to WriteShortcut with Path.Combine(txtFolder.Text, name + ".lnk"), so a folder that does not exist is never checked. The fix is a second guard in the same style, placed after the name check and before WriteShortcut. It tests Directory.Exists(txtFolder.Text), shows "The folder … does not exist." under the "Create Shortcut" caption, and returns before DialogResult is set. I could try to create the folder instead, but a typo would then quietly make new directories. Refusing matches how the name is handled.

The existing test covers only the blank name, so I am widening it. It now runs two cases against one dialog instance. The first is a blank name with a real folder. The second is a name of x with a missing subfolder of the temp directory. Each case queues its own message box answer before clicking btnOK, because each refusal pops one. bStayedOpen now starts true and is combined with &= so that both cases must leave the dialog visible. For the empty check I switch to GetFileSystemEntries, which would catch a stray directory as well as a file. I also assert the main form is still visible.

The OpenFileDialog test has a separate problem under Mono. The dialog opens in its default location, which is probably the last folder used or Desktop, and that may not exist on a test machine. Setting InitialDirectory to Path.GetTempPath() pins it to a folder that does exist.